Tests that need files from the repository find the repo root by walking up from the test output folder until they find a directory named "005_SkillEffects". This breaks if that folder is renamed, or if tests run from output placed outside the repo tree. Resolve repository paths reliably instead.

RepoPath currently starts at AppContext.BaseDirectory and climbs parents until one contains "005_SkillEffects". It ties root discovery to an unrelated folder name. If no ancestor has that folder, dir eventually becomes null and the loop fails with a null reference rather than a clear error. It also depends on the binaries sitting under the repo, which is not true when output is redirected or copied elsewhere. I'd rather have the root recorded at build time as an AssemblyMetadataAttribute keyed "RepoRoot" on the test assembly, and read it back through typeof(TestHost).Assembly.

I then combine the root with the relative path and normalise it with Path.GetFullPath, so relative segments collapse. The project file probably still has to emit that metadata item, and the file probably needs using directives for System.Reflection, System.IO and System.Linq. If the attribute is missing, First throws, which at least fails loudly. A test should check that RepoPath returns an existing known file.